In ImageSession, the field holding the preview window is called `options`, and the method that lazily creates it is called `GetJPEGOptions`. Neither has anything to do with JPEG options, so readers are misled. The names should say what the field and method really are: a preview form and the step that creates it. Behaviour stays unchanged.

Today ImageSession keeps a PreviewForm in a field named `options`. Start calls `GetJPEGOptions`, which builds the form from `objectParent` only if the field is null, and then calls `ShowPreview`. Stop calls `HidePreview` directly. Close disposes the form and nulls the field, so Close is safe to call repeatedly. The names look like leftovers from an options dialog, and the comments repeat the wrong idea. I'm renaming the field to `preview` and the method to `CreatePreview`. I'm keeping the lazy null check rather than building the form eagerly in a constructor, so the lifetime stays exactly the same.

The method lives in another part of the partial class, so its definition and its one use have to be renamed together. I also need to search the rest of the project for any remaining uses of `options` or `GetJPEGOptions`. The comments that mention the old names get updated too. Stop before Start still dereferences null, same as today. A test should confirm three things: Start then Stop works, Close twice returns true both times, and Start after Close builds a fresh form.